The JSON config helpers, the Safe2Value overloads and the two array readers that take an optional key, decide whether a key is present by calling Contains on the JsonData object. That call does not match the key lookup the JsonData type we build against offers, so these readers cannot be relied on to detect keys. I want every one of them to do a real key-presence check, keeping their present skip-if-missing behaviour, so configs load predictably.

Every helper here follows the same pattern. It checks whether data has the key, and only then reads data[key] into the ref value, building a List<int>, or constructs a T from the whole data object. Otherwise it leaves the caller's default untouched. The two array readers accept a null key to mean "data is already the array", and they only descend into data[key] after the presence check. The whole design depends on that check meaning "this object has this member name". Contains probably does not mean that on our JsonData: it is either an interface member that is not reachable on the type or a membership test. ContainsKey(string) is the method meant for named-key lookup.

I am replacing the call in all eight places, not wrapping it in a local helper. Each site is a one-token change, the method name says exactly what is intended, and a helper would only hide a library call that is already clear. The null-key branch in the array readers stays as it is, because ContainsKey is only reached when key is non-null. One edge case needs care. If data is an array or a scalar rather than an object, ContainsKey may throw instead of returning false. Callers probably always pass objects, but that is worth confirming.

Other code that calls Contains on JsonData needs a look too, because it will have the same problem. A test should load an object with and without a given key for each overload and check two things: a present key is read into the ref value, and a missing key leaves the prior value unchanged. The test should also cover the null-key array path.